Several methods in this bookkeeping code use local names that hide what they mean. The DocKind flag in the offsetting routine is misspelled as hasTemporay and does not say what it detects. The year-closing check keeps its unreviewed-document query result in x and its three account balances in remain1, remain2 and remain3. The electronic-business report export uses z as its row index. These names make it easy to mix up values while reading or editing. I want clear, accurate local names throughout these spots, with behaviour, messages and output left exactly as they are.

The offsetting routine scans two arrays of remains, remains1 and remains2, and sets two booleans. Column 2 holds the minimum DocKind flag and column 3 the maximum. A value of 1 in column 2 means the subsidiary has at least one row that is not DocKind 2. A value of 2 in column 3 means it has at least one DocKind-2 row. Later, the entry is marked EDocKind.Regular only when hasRegular is true and the first flag is false. The first flag is called hasTemporay. That name is misspelled and does not describe what it tests, which is the presence of some other, real DocKind. I want a name that reads correctly in the condition hasRegular && !flag, so I am choosing hasRealDocKind. The comment already explains the column meaning, so the new name only has to agree with it.

The closing check has the same kind of problem. It runs a CPersistable.Get query that returns the minimum date, maximum date and distinct document count, stores the result in a variable named x, and throws when x?[2] is above zero. That value is the set of unobserved documents, so naming it unobserved makes the message arguments self-explanatory. The three balances come from RevenueAccount, ExpenseAccount and CostAccount in that order. Each is rounded to DecimalDigits and checked against zero with its own message. Calling them remain1, remain2 and remain3 invites pairing the wrong balance with the wrong message. Naming them revenueRemain, expenseRemain and costRemain lets a reader match each check to the error it raises.

In the export loop, z is the data row offset, i + 1, which leaves row 0 free, probably for headers. Calling it row states that directly and makes the column assignments read as a grid fill.

I am only renaming local variables. Types, null-coalescing to 0, rounding, IsEqual comparisons, the order of the throws, the translated message strings and the cell assignments all stay as they are. The alternative would be to restructure these blocks, for example folding the three account checks into a loop over account and message pairs. That would change more code than this needs, and it would mix a behavioural risk into what should be a zero-risk cleanup. The same goes for the rest of the file's naming: I am keeping the existing conventions, such as the x prefix on parameters, and touching only the opaque locals.

Every renamed variable is block- or method-local. The unobserved variable sits inside its own brace scope. None of them is captured in a way other code depends on, so nothing outside these methods should need to change. I still need to check that no new name collides with an existing local or field in the same scope, especially row inside the export method and the remain names in the closing method. I also want the compiler to catch any missed use of an old name, since the build will fail on a stale reference.

Tests should confirm that nothing observable moved. The offsetting entry must still become Regular only when every source row is DocKind 2, and must keep the default kind when both kinds are present. The closing check must still throw the unreviewed-documents message with the same date range and count. It must raise the revenue, expense and cost messages for the matching nonzero balances, in that order. The export must still place the first item at row 1 with the same column contents.